Through the start's command runner, a script can call a purchase reward by name, such as the scene unlocks or the first-purchase reward. It then gets the unlock without any purchase. Rewards should follow only from a completed, paid purchase. The runner should refuse these names with a clear message, so scripted runs behave like the real game.

Today `Commands.Run` takes a command of the form type-dot-member with an optional argument. It first looks for a field: a Toggle field is set from the argument, a Button field has its onClick invoked, and either way it answers "ok". If no field matches, it falls back to any public method with that name and a matching parameter count, and invokes it. This fallback is the problem. Methods like `UnlockScene1FreeMode` or `BuySucceeded` are ordinary public methods, so the runner will run them. Meanwhile the unlock windows are being changed to get an `UnlockItem` whose `BuySucceedReward` calls those same unlocks, and that reward path is the only place they should run from.

I'll keep a fixed list of the reward method names and check it after the field lookup and before the method search. A match returns a "refused: … runs only from a paid bill" message. The check compares the member name only, whatever the type, which is what I want. I considered removing or renaming the methods, but they must stay public so they can be wired up as listeners. `Contains` on the array needs `System.Linq`, which `FirstOrDefault` probably already brings in. A test should confirm that each listed name is refused, and that other methods, toggles and buttons still work as before.